Today there is no way to connect this PC to the TorviVel Konsole from the app. The settings can change things like language or start behaviour, but they cannot take the console's address and an access token, and they cannot remove that connection again. Users want to enter both in the settings and later disconnect. The token should be stored protected, the same way the backup passwords are, and not as plain text.

The command dispatcher in Dienst handles "einstellungen.alle" and "einstellungen.setzen". The latter calls Einstellungen.Setzen with any name and value. I could let the front end write a "konsole" entry through that generic path, but then the token would be saved as it arrives. So I want a dedicated command, "einstellungen.server", that takes {adresse, token}. It trims the address and stores the token encrypted with Sicherungen.Verschluesseln under "tokenGeschuetzt", which is how the backup passwords are protected. The whole value goes under the single setting name "konsole". A second command, "einstellungen.serverTrennen", removes it by setting "konsole" to null.

Missing values become an empty string rather than throwing, so an empty token is stored encrypted like any other. The header comment lists every command, so the two new ones and the fact that Konsole.Zugang reads the token go there too. Whether Konsole.Zugang actually decrypts "tokenGeschuetzt" and handles a missing or null "konsole" entry still needs a look. I also need to check that Einstellungen.Setzen treats null as removal rather than storing a JSON null. A test should show that after "einstellungen.server" the stored setting has the trimmed address and no plain token. After "einstellungen.serverTrennen" the entry should be gone.